The player state classes handle tk2d animation completion through a handler called OnAttackAnimDone, even in states that have nothing to do with attacking: grabbing a wall, landing, jumping, using an item. The name misleads anyone reading or extending these states. It should describe what the handler actually reacts to, with the same name used in every state.

In PlayerGrabbingWallState, EnterState subscribes OnAttackAnimDone to tkSpriteAnimator.AnimationCompleted, and ExitState unsubscribes it. The handler checks whether the finished clip is "StartGrabWall", then plays "GrabbingWall" and sets beginFall. Nothing about it relates to attacks. The name was probably copied from an attack state and carried into the ground, jump and use-item states the same way. The handler just reacts to a clip finishing, so I'm calling it OnAnimationDone and keeping the clip-name checks inside each state. I won't move it into a shared PlayerState method, because each state's logic really is different and a plain rename keeps the risk low.

The rename has to happen in three places per class: the subscription, the unsubscription and the declaration. If I miss one, the class won't compile. PlayerUseItemState, PlayerOnGroundState and PlayerJumpState get the same edit. The method is public, so I still need to check that nothing else refers to it by the old name. Behaviour shouldn't change: a test should confirm that entering and leaving the wall-grab state still plays "GrabbingWall" after "StartGrabWall" and leaves no handler attached.